When leaving a chatroom, the exit window treats any non-empty reply from the server as success. A server that refuses the request still returns a reply, so the group is wrongly marked as left and the window closes. Only a real success should count as leaving.

Right now the exit handler calls get_chatroom_quit with exit_group_svr and exit_group_id and checks only whether ret_code is empty. An empty string is the only case that shows "sorry! Internet Error!" and keeps the window open. Any other value sets exit_group_check to true, shows the success text built from exitgroup-txt3, the room name and exitgroup-txt4, and closes the window. That includes a server reply carrying an error code. The return value is probably the server's "err" field, with "0" meaning success. I still need to confirm that in get_chatroom_quit.

The fix is to invert the test so that success happens only when ret_code is exactly "0". Everything else, including the empty string, goes down the failure branch, and exit_group_check stays as it was. I'm keeping the existing error message rather than adding new text. The comments need to change to match. A test should check that "0" sets exit_group_check and closes the window, and that "", a non-zero code, or any other string leaves it unset.